The tester settings dialog behaves inconsistently. If the expected-ticket option is on but variants are off, reopening the dialog leaves the expected-format file box, its button and the autoscroll checkbox disabled. Clicking either ticket checkbox enables them, so load and click disagree. The ticket stacker number chosen in its combo box is not saved when the settings are applied. Toggling the bar checkbox recomputes visibility from the stored machine rather than the machine currently selected. The dialog should reflect and save exactly what the user sees and picks.

When the settings form loads, it enables txtExpectedFileTicket, button1 and checkBoxscroll from _tesSetting.UseVariants alone. A comment in the load code says the click handlers on either ticket checkbox enable these controls when either box is checked. So a configuration with UseExpectedTicket true and UseVariants false opens with the controls greyed out, even though ticking and unticking would enable them. The load logic should match the handlers: each control is enabled when UseVariants or UseExpectedTicket is true. Another option is to call the click handler from load. That would tie load to handler side effects I'd have to check first, so a direct assignment is simpler. Autoscroll belongs to the same group, so it gets the same condition.

In the save path, many fields are copied back, including PokerMachineSoftware from cmbPokerMachSel, but nothing writes the ticket stacker selection. I'll assign TicketStackerNumber from cmbTSNo.SelectedIndex next to the poker machine line. Still to check: that TicketStackerNumber is an integer index and not a stored label, and that load sets cmbTSNo from the same property, so a save and reopen round-trips. I also need to see what SelectedIndex of -1 would mean if nothing is selected.

checkBoxBar_CheckedChanged calls MachineTypeVisiask with _tesSetting._Machine. If the user has changed cmbMachines but not saved, toggling the bar checkbox shows visibility for the old machine. Using (Machine)cmbMachines.SelectedItem follows the live selection. Setting_Load sets the combo to the stored machine, so behaviour at first display is unchanged. The risk is a null SelectedItem if the handler fires before the combo is filled. I should confirm MachineTypeVisiask copes with null, or that the checkbox's Checked is set after cmbMachines during load.

Tests should cover four cases. Loading with only UseExpectedTicket set enables all three controls, and loading with neither flag set disables them. Saving writes the chosen stacker index. Toggling checkBoxBar after changing the machine selection applies visibility for the newly selected machine.